Some tests in ClsEncabezadoTests fail depending on what is already in the database or on which tests ran earlier. The PrimerDoc check can miss the saved header when its codsii is empty, and the plantilla test can read a leftover company row with other data. Tests should pass on their own, in any order, against a reused database.

The PrimerDoc test counts venencabezado rows with `codsii = @p2`, passing `CInt(e.codsii)`. If the stored codsii is NULL while the object holds 0, the equality is never true and the count is 0, even though the header was written. Wrapping the column in `coalesce(codsii, 0)` makes a NULL column match the 0 the object reports, and leaves real codes compared as before. In the plantilla test, the registro row for rutempresa is inserted only when no row exists. A row left by another test or an earlier run keeps its own dv and razonsocial, so the data set built for the template is not the one the test expects. Deleting that rut and then inserting the known values in the same Sql call makes the fixture fixed. Putting both statements in one batch with no separator probably works on this database, but I should check.

The shared helper Comun.Preparar also caches the result of Cargar_Configuracion in a flag, so globals changed by one test carry into the next. Calling it every time resets them as startup does. The tests should pin down the counts and template data, whatever rows are already there.